The mist garden puzzle scripts compare booleans against a local variable that holds `true`, such as `trueBool` or `me`, instead of testing the flag directly. Every check of `holdingCrystal`, `isMoving`, `canInteract` and the arrow flags has this form. It adds noise, looks like a bug to anyone reading it, and invites copies of the pattern. The conditions should read as plain boolean tests, and the puzzle's behaviour should stay exactly the same.

In `mistGarden.Update`, the code declares `bool trueBool = true` and then checks `holdingCrystal == trueBool` for each pillar. It does this when pillar 1 reaches location 16, when pillar 2 reaches location 5, and for the combined gate check that needs both pillars in place. The pillar script uses a local `me` the same way in `Update` and `OnTriggerStay`. It covers `isMoving`, `holdingCrystal` and `canInteract`. The arrow click handler uses `me` for `arrowUp`, `arrowDown`, `arrowRight` and `arrowLeft` before it starts the matching `MoveUp`, `MoveDown`, `MoveRight` or `MoveLeft` coroutine. For a plain `bool`, `x == true` evaluates exactly like `x`, so the wrapper adds nothing.

The fix is to drop the locals and test each field directly. One alternative is to keep a shared constant for `true`. That would leave the confusing comparison in place, so I'll take the direct test. I need to confirm these fields are ordinary `bool` and not `bool?`. With a nullable, `== true` would mean something different, and a bare test would not compile. The surrounding conditions on `manager_state.gameState`, `gotMistCrystal`, `pillarID` and the pillar locations stay as they are. I should also check whether any other script copies the `me` or `trueBool` pattern, so the cleanup is consistent.

Nothing should change at runtime. A smoke test should confirm that light trails and center crystals still switch on when each pillar arrives holding its crystal. It should also confirm that the game moves from state 6 to 5 when both pillars are set, that the arrows still move the pillars, and that pillar 0 still shows the interact prompt while it holds the crystal.